Comparing two StyleChoicesMap values is awkward to read and write today. GetMissing, GetChanges and FindStyleChoiceGroupMoves can only be called as plain static helpers with the helper class name in front, so code that compares one style's choices against another's reads inside out and is hard to chain. Callers should be able to call these comparisons directly on the parent map, with the child or additions map as the argument. The overloads that take a custom match function should work the same way. Results, including the trace logging, must stay exactly as they are now.

Each of these helpers is a public static method in the Helpers namespace that takes the parent StyleChoicesMap as its first argument. GetMissing and GetChanges each have an overload that adds a Func<StyleChoice, StyleChoice, bool> match function, and so does FindStyleChoiceGroupMoves, which returns a tuple of moves and changes. Every body opens a logger.TraceMethodIn scope over its arguments. Because parent is already the leading parameter, marking it with this is all it takes to make these extension methods. The parameter order, the bodies and the logging stay as they are. I change every overload, not just the short ones, so that plain and match-function calls look alike at the call site.

This only compiles if the class that holds them is a static, non-generic, top-level class. The other members are static, so it probably is, but I still need to confirm it. Existing calls that name the class stay valid, so nothing breaks. I can move callers over to the fluent form as I touch them. If StyleChoicesMap, or a type it inherits from, has an instance method with the same name and a compatible signature, that method wins over the extension without any warning. I need to check for this before I rely on the new form. A null parent gets no earlier null check from being called as an extension; the method receives null just as it does now, so behaviour does not change.

Tests should pin down that the two call forms are the same. For a parent map and a child map, parent.GetMissing(child) and parent.GetChanges(child) should equal their static-call results. The same should hold for the match-function overloads, with a matcher that makes the result differ from the default. For FindStyleChoiceGroupMoves, both the moves and the changes in the tuple should match between the two forms.